The test-mode test that walks through each group in the map editor's resource list only looks inside the first button that stands for several resources sharing an id. If the wanted resource sits behind a second or later shared button, the test never finds it and skips it without a word. That leaves those resources untested. The test should check every such shared button before giving up on a resource.

Today, after pressing a group, the test looks up the resource's own button with Tile(lid). If that lookup fails and there is a shared button (Tile(null), meaning one whose DrawableItemScript has m_mulRes > 0), it presses that button once and looks again. Tile uses FirstOrDefault, so only the first shared button is ever tried. A group with two or more shared buttons hides every resource that lives under the later ones, and the loop's `continue` then skips them quietly.

I will split the lookup. A new Tiles(lid) returns all matching buttons as an array, and Tile becomes its first element, so its other callers behave as before. In the test I loop over the shared buttons while the tile is still null. Before each shared button I press the group again, because opening one shared list probably replaces what ResList shows. I take the count before pressing any shared button, but I fetch Tiles(null)[shared] fresh each time, since the buttons are rebuilt. That assumes each group press gives back the same shared buttons in the same order, which I should check. If the count is zero, the loop never runs and the outcome matches the old null case. A test run should show that resources behind a second shared button are now reached and exercised, not skipped.